When the application creates a second HistoricalSettings window, that window never gets its title, culture, localization or saved settings applied. This happens because the "first display" check is tracked for the whole application rather than for each window. Every new instance should get this setup the first time it is shown, and later shows of the same instance should still skip it.

Right now m_initialDisplay is a static field. ShowWindow checks HistoricalSettings.m_initialDisplay and runs the one-time block only when it is true. That block sets window.Header from LocalizationHelper, applies the culture, loads the saved settings and seeds ListStartTime and ListEndTime from the time pickers, and then clears the flag. Because the flag is shared across the class, only the first instance shown during the application's lifetime ever runs that block. Any later instance opens with unlocalized, default controls. The comment there even says the static flag is why. I am making the field an instance field and reading and writing it through this. That keeps the existing skip-on-reshow behaviour for each window. I prefer this over resetting a static flag from outside, which would be fragile and could also clear it for a window that is still open.

The comment needs to describe per-instance behaviour now. The event handlers added on every call and removed in window_Hidden are unaffected. A test should create two instances and show each one. Both should end up with the localized header and the loaded settings. Showing the first instance again should leave any values the user edited untouched.